The update tool still imports the weldaVoDesktopSecurity namespace and calls the work-agent notifiers with a terse chained form, Factory()(this). That ties this code to the notifier being a bare delegate. The tool should drop that import and keep notifying exactly as today.

Today the downloader's InProgressTick handler calls WorkAgentNotifierFactory.CreateDownloadNotifier()(this). NotifyWorkAgent calls WorkAgentNotifierFactory.Create(RunningMode)(this). The install path elsewhere calls CreateInstallingNotifier()(this). That chained form compiles only while the factory returns a delegate, and it is easy to misread. Writing .Invoke(this) behaves the same for a delegate. It also keeps compiling if the factory later returns a type that exposes an Invoke method, which is probably where the other changes are heading. I'm applying the same form at every call site so they stay consistent.

I'm deliberately not using ?.Invoke. A null notifier would then be skipped silently, whereas today it throws, and I want to keep that behaviour. I considered pulling each notifier into a local first, but that adds noise for no gain. Before removing the weldaVoDesktopSecurity using, I still need to check that nothing in this file resolves a type through it; the build will confirm. Tests should pin that NotifyWorkAgent invokes the notifier for RunningMode with the tool instance. They should also check that a progress tick fires the download notifier.